Several test classes in BraneTro.Tests each carry their own private copy of the same toast-waiting helper. It polls `app.Toasts` for a toast whose description matches exactly, then asserts it appeared. The copies are identical, so any fix or timing change has to be made in each file, and new test classes tend to copy it again. I'd like one shared way for tests to wait for a toast, living with the other test-app helpers. Every test that waits for a toast should use it, so the behaviour stays consistent and is kept in a single place.

Right now this test class has a private static WaitForToast(HostSession app, string text). It loops up to 150 times with a 100 ms delay until some toast's Description equals the text, then asserts with Assert.Contains that the text is among the toast descriptions. So it waits up to about 15 seconds and fails with a normal xUnit message if the toast never arrives. At least two other test classes hold a copy that is the same line for line, which is the duplication I want to remove.

Duplication is the whole cause. Nothing is broken in the helper, but three copies will drift apart the first time someone adjusts the timeout or the match rule in only one of them. TestApp already holds shared helpers. LoggedIn and LogIn live there, and WaitFor already re-renders the screen while polling a condition. So TestApp is the natural home.

I'll make WaitForToast a public static method on TestApp and keep its semantics exactly. That means exact equality on Description, up to 150 polls at 100 ms, and the same assertion at the end. TestApp will need a using for System.Linq, because Any and Select are used there. I'm deliberately not folding it into WaitFor. WaitFor returns a bool and runs "screen" while polling, and the existing call sites expect an awaited Task that throws on failure. Changing the mechanism would risk altering timing in tests that currently pass.

Alongside it I want a looser, bool-returning helper, Toasted. It builds on WaitFor and uses a substring match that treats a null Description as empty. Its doc comment should say the app shows queued toasts 2 s apart. It defaults to 10 seconds. That helper covers callers that only know part of the message, or that want to assert on the result themselves. The exact-match WaitForToast stays the default, because the current tests check full messages such as "Proforma invoice saved successfully" and interpolated ones like $"Invoice {invoice.InvoiceId} was not found.". A substring match could pass on the wrong toast.

The edge cases stay as they are. The toast list accumulates, so a toast from an earlier step in the same test still satisfies a later wait with the same text. The validation test in this class waits for several different messages in sequence, each distinct, so that isn't an issue there. The other files' tests that check a toast's Type still read app.Toasts directly after the wait, and that keeps working. Every call site in this class changes to TestApp.WaitForToast and its private copy goes. The same goes for the other test classes that had the copy. Other test files may also call a local version and will need a check when I build.

No new test is needed for the helper itself. The existing tests exercise it on every path: saves, validation messages, moves, email and data-entry requests. What matters is that they pass unchanged, since the behaviour is identical. A green run after the move is the evidence that nothing beyond the location changed.